The prison test scene builds its spawner prefabs without proper tags. Hurdle prefabs (revolving spikes, spike tiles, pendulum, dragon heads, crate, moving tile, pendulums, drop tile) carry no "Hurdle" tag. Walkers, the golf cart, fences, switch points and wall text carry no tag of their own either. Level tests that look up spawned objects by tag (for example, every "Hurdle" in the escape level, or every "Civilian") find nothing, so the hurdles, civilians and other markers cannot be checked. Every prefab the scene registers should carry a tag that matches how the game finds it.

In the scene builder, most spawner prefabs come from the one-argument `Prefab(name)`, while lights, tools and cards go through `TriggerPrefab(name, tag)`, which already takes a tag. The one-argument calls cover the golf cart, the simple fence, the switch point, the wall text, all eight hurdle prefabs including the crate built inline in the `hurdlesPrefabs` array, and every object made through `Walker<T>`. Whatever tag that form gives is not one the game or a test can search for. I should still confirm what default it applies, but it is plainly not "Hurdle" and not the object's own name.

That matters now because the level tests query the scene after `Start()` with `GameObject.FindGameObjectsWithTag`. One test expects the spawned hurdles under "Hurdle" as clones named after their prefabs. It also expects civilians under "Civilian", each read through `GetComponentInChildren<CivilianPetrol>()`. Unity copies a tag onto clones made by instantiate, so the fix belongs on the prefab root. Hurdle clones of untagged prefabs are invisible to those queries.

I'll make the tag explicit at every call site by passing a second argument, the same way `TriggerPrefab` and `Obj(name, tag, parent)` already do. The alternative is to keep the one-argument form and let it default the tag to the name. That works for cars, fences and walkers but is wrong for hurdles, which need a shared category tag. A hidden default would also make the tag depend on which call form someone happened to use. Spelling the tag out everywhere keeps the mapping readable in one place. `Walker<T>` passes the name as the tag, so a walker registered as "Civilian" should come out tagged "Civilian". That's probably how the civilian lookup gets satisfied, though I should check where the walkers are registered. The golf cart becomes "Car", and the fence, switch point and wall text use their own names.

Some edge cases. The crate is built inside the array initializer, so it needs "Hurdle" there too, or it would be the one hurdle a tag search misses. Child objects are separate: the spike tiles, dragon heads and pendulum children stay "Untagged", and the moving parts stay "Tile", through their own `Obj` calls. Only the roots of the hurdle prefabs get "Hurdle", so a hurdle search returns one object per spawned hurdle, not its parts. Also, any tag I pass must be one the scene's tag lookup accepts. I still need to check whether "Hurdle", "Car", "Fence", "SwitchPoint" and "WallText" need registering wherever tags are known, and whether game code compares against these literals or against constants that should be reused.

If nothing else calls the one-argument `Prefab`, it can become two-argument only, so the compiler catches any call site I miss. I need to search the rest of the project for other callers before narrowing it.

The test should pin down the tag results, not the builder's internals. After building and starting the escape level, it should find the hurdles by "Hurdle" in spawn order with their clone names, and read a child component, such as the `TileMovement` value on the revolving spikes, to prove the lookup reaches the real instance. It should also find the civilians by "Civilian" and read their `CivilianPetrol` movement speeds. That shows walkers are tagged by name and that their data survives spawning.